The MVVM command for DateTimeEdit's CalendarPopupOpened event targets a DateTimeEdit type under Syncfusion.Windows.Tools.Controls. The DateTimeEdit being used lives in Syncfusion.Windows.Shared, so the command cannot attach to it. The command should bind to that DateTimeEdit so the popup-opened event can drive view-model commands.

Right now DateTimeEditCalendarPopupOpenedCommand derives from ControlCommandBase with its behavior type and Syncfusion.Windows.Tools.Controls.DateTimeEdit as the control type argument. Its behavior, DateTimeEditCalendarPopupOpenedCommandBehavior, is typed the same way. The DateTimeEdit in use is Syncfusion.Windows.Shared.DateTimeEdit, so the generic arguments name the wrong class. I could add a using directive and drop the namespace, but the files already import Syncfusion.Windows.Shared. With two types called DateTimeEdit, a short name could be ambiguous, so I keep the fully qualified form and only change the namespace.

The command's control type must match its behavior's CommandBehaviorBase argument, so both have to change together. The sibling DateTimeChanged, MinDateTimeChanged and MaxDateTimeChanged commands and their behaviors need the same change. Other references to the Tools DateTimeEdit probably still need a look. A test should attach each DateTimeEdit command to a Shared DateTimeEdit and check that the bound command runs when the event fires.